Every dialog form (Text_im_Bild, KoorManuell, SymNumManuell, Neue_UT, Optionen, and others) sets up its own fixed frame, hidden minimize/maximize buttons, no taskbar entry and centering over the main window. These five settings are repeated in each form. Dialogs should share one place for this common look so it cannot drift between forms.

Text_im_Bild inherits straight from System.Windows.Forms.Form. Its constructor sets ClientSize, then FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox to False, ShowInTaskbar to False and StartPosition.CenterParent, and then AcceptButton and CancelButton. The same five lines sit in KoorManuell, SymNumManuell, Neue_UT, Einfügen, NeuesTemplateDimension, Optionen, Koordinatenweg and Gruppensymbol. I want to lift them into an abstract base form with a protected constructor, Festdialog. Every dialog then inherits from it and drops its own copy. A shared helper method that each constructor calls would still need one call per form, and that call could be forgotten. A base class gets this from inheritance alone.

The implicit base constructor runs before the derived body. So the ClientSize, Text, AcceptButton and CancelButton set in each dialog still apply. None of them touches the five shared properties. The Festdialog class and the other forms change along with this file. A check should confirm that each dialog still opens fixed-size, centered on its parent, and without a taskbar entry.